The CheckNTBackup plug-in's default NTBackup data folder is built from the root of the system directory. If that root comes back without a trailing backslash, the folder becomes a drive-relative path like "C:Documents and Settings…", and the check looks in the wrong place. The default should always be a proper rooted path.

The default Path field takes System.IO.Path.GetPathRoot(Environment.SystemDirectory) and appends "Documents and Settings\Administrator\…\NTBackup\data" directly. For a normal value like "C:\Windows\system32", GetPathRoot returns "C:\" and the result is fine. But GetPathRoot only returns the separator when the input actually has one after the drive. A bare "C:" gives "C:", and the concatenation then silently produces a drive-relative path. I don't want to trim and re-add separators by hand or switch the whole expression to Path.Combine, since the appended tail already starts without a backslash and I'd like a minimal change.

Appending System.IO.Path.DirectorySeparatorChar to SystemDirectory before taking the root guarantees the root ends in a separator in the bare-drive case. A trailing backslash doesn't change the root of an ordinary path, and a doubled one ("…system32\\") should still yield "C:\". A test should pin both cases: "C:\Windows\system32" and a bare "C:" must each produce a Path starting with "C:\Documents and Settings". I'm leaving the hard-coded Administrator profile folder alone here.